The form code tests input with bare numbers such as 1048576, 524288 and 131072 passed to CheckKeyPulse and CheckKeyRepeat. Nobody can tell at a glance which key a check means without looking up the bit values. This makes the menus hard to read and easy to get wrong when touched. Every key check across the forms should name the key it means (fire, up, down, left, right) and keep exactly the same behaviour as today.

In this file, the confirm handlers call canvas_.CheckKeyPulse(1048576), and the page-cycling block calls CheckKeyRepeat(524288) to step page_ forward and CheckKeyRepeat(131072) to step it back. Nearby files use the same literals, plus 262144 and 65536 for horizontal movement, and some carry comments like "// RIGHT" and "// LEFT" to explain them. That tells me the numbers are one fixed set of key bits: 65536 left, 131072 up, 262144 right, 524288 down, 1048576 fire. I want named MyKey values that resolve to exactly these numbers, so the calls read as intent and compile to the same thing. I prefer this to adding comments everywhere, because comments drift and the compiler can't check them.

This has to be a purely mechanical swap. Each constant must equal the literal it replaces, or the wrap-around paging and selection logic will start reacting to the wrong keys. I'm leaving SetTouchValue(131072, …) alone. It is probably a different kind of id, even though it shares the UP value, and I'm not sure it means a key. The same replacement applies in the other form files. A useful check is an assertion that each MyKey member has its old numeric value, plus a quick pass over the confirm and paging screens.